GetMultiLevelInterfaceDependencies can recurse without end, or redo large amounts of work, when blocks rejected by the selector depend on each other in a cycle or share dependencies. It should finish, and return the same selected blocks, even when the dependency graph has cycles among rejected blocks.

Right now the method collects selected blocks into `result`, and for every dependency the selector rejects, it calls `CollectDependencies` on it again with no record that the block was already walked. If rejected blocks form a cycle, for example A depends on B and B depends on A, the recursion never stops and probably ends in a stack overflow. A rejected block reached by several paths also gets walked once per path. The selected branch probably avoids this already through the `result` set.

I'll add a second set, `visitedRejected`, and recurse into a rejected dependency only when `Add` returns true. I keep it apart from `result` because rejected blocks must not show up in the output. Tests should cover a cycle of rejected blocks with a selected block behind it: the call must terminate and still return that selected block. Another test should check that a diamond-shaped graph returns each selected block once.